The method editor helpers have several small faults that show up as crashes, leaks or wrong UI state. Dragging something that is not a list-view selection can throw or be handled wrongly. The run-selection context menu is never released. Several paths throw null-reference errors when the method form is not open or a control has no parent. Hide-masked controls show in the wrong editing state. Removed edit controls are left undisposed. Segment text boxes without a unit label are not enabled or disabled by running state. Command parsing reads a string other than the one it just checked. All of these should behave correctly.

In CallOnDragEnter the code takes the first entry of e.Data.GetFormats() and asks whether that format is present. That check always passes whenever there is at least one format, so it says nothing about whether the payload is a list-view selection. If the format array is empty, it throws an index error. The branch that follows handles a ListView.SelectedListViewItemCollection, so I will check for that type's format name, "System.Windows.Forms.ListView+SelectedListViewItemCollection", directly. Foreign drags then fall through cleanly.

ShowSelectRunMenu receives a ContextMenuStrip from the caller, and nothing ever disposes it. I will take ownership of it here. If form is null I dispose the menu and return, since the run lookup needs the form. If no items get added, I dispose it at once. If the menu is shown, I dispose it after it closes. I do that through btn.BeginInvoke rather than inside the Closed handler itself, because disposing a strip while its own close event is still running can cause trouble. Along the same lines, RemoveControl-style cleanup currently takes a control out of editSpace.Controls and leaves it alive, so I will dispose it after removal. The Tag is already cleared before that to break the circular reference.

There are several places where something can be null. When the ProcedureTemplate check runs, (sender as Control).Parent.Name throws for a control with no parent, so I will use Parent?.Name. The comparison against "pnlTest" is then simply false. When wiring Validating for controls on a TabPage, mForm may be null, so I will guard the unsubscribe and subscribe. EditRunList looks up TAMethodForm in OpenForms with an as-cast, then dereferences it. If that form is not open I will return early. GetAControlObject may also come back null, so I will only assign obj.Items when there is an object. I still want the checkbox reset and the validation call to run in that case.

Two logic errors need fixing. For controls whose BackColor equals ColorHideMask, visibility is set to !editing, which is inverted. It should follow editing. For segment text boxes, the line that sets tB.Enabled from segIndex >= lv.getRunningSegmentIndex() sits inside the unit-label block. Boxes without a unit text therefore never get their enabled state updated. I will move it up to where the box is positioned, so every created box is covered.

The command parsers for the frequency/amplitude pairs and CalculateRepeatTimes check that cmd contains ":", "|" (and ";" for the first). They then split ctrl.AccessibleDefaultActionDescription instead. If those two strings differ, the split works on text that was never checked and can run past the array bounds. Splitting cmd itself keeps the parse tied to the check. I considered null-conditional calls everywhere instead of early returns. But in EditRunList nothing useful can happen without the form, so returning early reads more clearly.

Tests should cover these cases. A drag with an unrelated data format must not throw or reach the list-view branch. A drag with an empty format set must also not throw. ShowSelectRunMenu with a null form, or with no matching runs, must leave the menu disposed, and a shown menu must be disposed after closing. EditRunList must not throw when no TAMethodForm is open. Hide-masked controls must be visible only while editing. A segment box with no unit text must be disabled when its index is below the running segment index. Removed controls must report IsDisposed.